Compressed XML saved by this form can fail to come back intact when decompressed. Gzip bytes are currently turned into text using the machine's default code page, which is lossy and machine-dependent. The round trip needs to reliably recover the original bytes.

Right now CompressXElement gzips the data and turns the resulting bytes into a string with System.Text.Encoding.Default. DecompressString reverses that with Encoding.Default.GetBytes before handing the bytes to GZipStream. Arbitrary gzip output is not valid text in most code pages. Byte values with no mapping, or values that form invalid multi-byte sequences, get replaced during decoding. The bytes recovered then differ from what was written, and decompression fails or returns garbage. The behaviour also depends on which machine runs the code, so a string compressed on one system may not decompress on another.

Base64 maps every byte sequence losslessly to ASCII text, so I'll use Convert.ToBase64String on the compress side and Convert.FromBase64String on the decompress side. Picking some other fixed encoding, such as Latin-1, would also round-trip, but it yields control characters that can be damaged by storage or XML handling. Any strings already persisted in the old default-encoded form will probably now fail with a FormatException, so I still need to check where these strings are stored. A test should round-trip content containing non-ASCII characters, as well as a larger payload, through compress and decompress and assert equality.